The shared bridge and diagnostics types have been renamed and moved. The listener status message, the firewall rule states and the driver repair outcomes all have new member names, and the message record now lives under the shared UI namespace. The companion UI controller still uses the old names, so it no longer builds. I want the controller brought in line with the renamed members. Its behaviour must not change: the firewall warning log, the "fix available" adjustment on firewall banners, and the handling of driver install and reboot must all work exactly as before.

The controller touches the renamed types in three places. After a firewall probe, it logs a warning unless the rule is Allowed or AllProtocolsAllowed. When it posts a listener status, it checks for a status whose Fix is "firewall". It then sends a copy with CanFix cleared if no repair service exists, and keeps the unadjusted status for the next comparison. For a driver install with no probe, it treats only an Installed outcome as installed, and a NeedsReboot outcome sets a reboot-pending flag for the rest of the session. ListenerStatus now has Fixable and FixFeature, and Diagnosis is nullable. FirewallRuleStatus.Allowed becomes Present, and DriverRepairOutcome uses Succeeded and RebootRequired.

This is a rename and nothing more. Each old name maps one-to-one onto a new one with the same meaning, so I update the references in place. I keep the `with` expression and the pattern match as they are. I don't add aliases or compatibility members, because ListenerDiagnosis and the driver diagnosis already use the new names and the shared namespace. One thing still needs a look. If the frontend reads the serialized ListenerStatus by property name, the renamed properties probably change the JSON keys, and the page script would need to match. I also need to check any tests or other callers that still use the old enum members.

The tests should pin down that behaviour holds across the rename. With no repair service, a firewall-feature status goes out with Fixable false, and with one it goes out unchanged. Statuses for other features pass through untouched. Present and AllProtocolsAllowed log nothing, while other rule states log the warning. RebootRequired sets the sticky pending flag. With no probe, only Succeeded counts as installed.